The front-end's state is static, one front-end per process, so its UI tests can interfere with each other when xUnit runs them in parallel. Tests that start the front-end in the test process need to run one after another. Separately, a test that uses the front-end as a separate process currently has no way to reach that process.

The Backend test helper can start the front-end in two ways. StartHere runs it on a UI thread in the test process and waits for a visible frmMaskenMain in Application.OpenForms. StartProcess starts it as a separate process and keeps that in a private process field. New test classes such as ListAndBackEndTests and TableFunctionTests each start the front-end in this process. xUnit runs separate test classes in parallel by default, so two tests would share the static front-end state and Application.OpenForms, and the lookup would pick up the other test's window.

Putting collection attributes on every class would be fragile. Instead I turn off test parallelization for the whole assembly with CollectionBehavior(DisableTestParallelization = true), with a comment explaining why. The cost is slower runs, which is fine for UI tests. I also add a read-only Process property that returns the StartProcess process, so a back-end watch test can inspect it or kill it. It is probably null until StartProcess has run.